The helpers that read the Oracle home and the Activity-Based Management server install path from the registry leave some of the keys they open unclosed. Over repeated calls this leaks registry handles. Every key these lookups open should be released once its value has been read.

In the Oracle lookup, the method opens `software`, then the "Oracle" subkey as `sasinc`, reads `ORACLE_HOME`, and closes only `sasinc`. The parent `software` key stays open. The install-path lookup is worse. It walks down through `sasinc`, then "Activity-Based Management", then "Server", reads `InstallPath`, and closes none of the four keys. Each call keeps handles open until finalization happens to run. That adds up in a long-running data tier.

I'll close each key right after its value is read, innermost first: `abmserver`, `abmgmt`, `sasinc`, `software`. The path is a plain string, so the trailing-backslash normalization can still run after the keys are released. `using` blocks or try/finally would also release the keys when an exception is thrown. Explicit `Close` calls are the smaller edit and match what the registry helper elsewhere is being changed to do. A missing subkey still ends in a null dereference before any close runs, and this edit does not change that. A test should check that both methods keep returning the same values, including the trailing backslash on the install path.